Reading the background colour of an empty, never-formatted cell in Google Sheets currently fails with an exception. Such a cell should report its real background, which is default white, so that workflows can read colours from any cell without crashing.

Right now the command requests the spreadsheet with IncludeGridData and goes straight through Sheets[0].Data[0].RowData[0].Values[0].EffectiveFormat.BackgroundColor. For a cell that is empty and has no formatting, the API returns no RowData at all, so that chain throws a null reference. Values or EffectiveFormat can probably be absent too. The fix is to null-conditional each of those optional steps and fall back to a Color with Red, Green and Blue set to 1, which is white. I am not wrapping the call in a try/catch, because that would also hide real failures.

I leave Alpha unset in the fallback. The channel conversion that follows already treats a missing alpha as opaque 255 and missing colour channels as 0, so the fallback comes out as 255,255,255,255. A test should pin that result for a response without RowData, and should also check that a formatted cell still returns its own colour.